The public field on the attendant content panel that holds the combat-power label is spelled "combatLable", a misspelling of "label". It is confusing to read and easy to mistype when wiring up the UI. It should be renamed to the correct spelling without changing how the combat value is displayed.

SuiCongContent exposes a public UELabel field named combatLable. YuanfenUI assigns it from root.GetUI("lbl_zhanlizhi") right after constructing the content. Later, the content's update method checks that the field is non-null, that hero.heroView is non-null, and that the label is not disposed. It then writes hero.heroView.compositeCombat into the label's Text. The only problem is the misspelled name. Nothing about the behaviour is wrong.

I'm renaming the field to combatLabel and updating every reference in this file: the declaration, the assignment in YuanfenUI, and the guard and write in update. The null and IsDispose checks stay as they are, so behaviour is unchanged. Because the field is public, I still need to search the rest of the project for any other uses of combatLable, since a missed reference would break the build. The UI lookup key "lbl_zhanlizhi" is a resource name, not part of this rename, so it stays. No new test is needed. A clean compile plus a quick check that the combat value still updates on the attendant panel is enough.